Test method names across the SSRSeqDlgs test suite carry prefixes like Job1_, Job16_, Job10_ and Slip1_. These tie each test to an outside work-item numbering that means nothing to a reader. Tests should be named only for the behaviour they check, so the names stay readable and don't need upkeep if that numbering changes.

Right now a test such as Job1_RefusedSwitchEndsSetupBeforeAnyPage or Job16_HelpIsWrittenToTempAndNamed starts with a tracking label, and the real description only comes after it. The same pattern (Job2_ through Job15_, Slip1_, Slips3And4_) runs through the other test classes too. One class summary comment also starts with "Job 10:". These labels add nothing to what the test asserts, and they group tests by a numbering scheme, not by behaviour. I'll drop each prefix and keep the descriptive remainder as is. I won't invent new names, so test history stays easy to match.

The rename is purely cosmetic. The theory data, the assertions such as the 1602 and 0 exit codes, and the bodies all stay the same. It has to be done across every test file at once, including the InstallTests summary comment, so no leftover prefixes remain. Nothing calls test methods by name, though CI filters or docs that use the old names may need a look. After renaming, I should check that no two methods in the same class end up with the same name.